Exporting a report table to PDF breaks as soon as a formatted column holds something other than whole-number text, such as a decimal, a date or an empty (null) cell. These values should be formatted and exported as they are. Every cell should also get the report's font size and bold setting.

Today each formatted cell is rendered with string.Format(PDFColumns[j].Format, Convert.ToInt64(cell.ToString())). That works only for integral text. A decimal like "12.5" or a date string throws a FormatException. A DBNull cell does too, because it turns into an empty string. I want to keep the Int64 path for integral text, since existing formats may rely on getting a long. For anything else I'll pass the cell object itself to string.Format. So I'll try long.TryParse first and fall back to the raw object. Then a decimal is formatted as a decimal, a DateTime as a DateTime, and DBNull becomes empty text. I'm not rounding or converting these values, so nothing is silently truncated.

The font size and bold assignments currently sit inside an enclosing block. Cells that go down the other path keep the default font. I'll move them out beside the padding and alignment settings so every cell gets FontSize and PDFColumns[j].Bold. Tests should check four things. Integral text still formats as before. A decimal or date column exports without throwing. A null cell yields an empty paragraph. Every cell carries the configured font size and bold.